The two update handlers that pull per-module pump temperature and pump current series out of the incoming dictionary use local names that mislead the reader: a generic "dict1" for the copied dictionary, "temPumpTem"/"temPumpCurrent" for the lookup key (where "tem" reads like "temperature" even in the current handler), and "listDataTest" for what is real series data, not test data. Please rename these locals so each name says what it holds, making the handlers easier to follow and maintain. Behaviour must stay exactly the same.

Both handlers follow the same shape. They copy the caller's dictionary into a new Dictionary<string, Object>, lock on that copy, and check for a top-level entry, "ModPumpTem" or "ModPumpCurrent". They cast it to a dictionary of series lists, build a key from modSelected plus a suffix, and look that key up. If the list they find is non-empty, it replaces listPumpTem or listPumpCurrent. Whenever the key is present, UpdateZEDGraph_Chart runs. The logic is fine. The names are what trip people up.

The copy is called dict1, which says nothing. A name that marks it as a copy matches the comment above it, which explains why the copy exists, so dictCopy it is. The key string is temPumpTem in one handler and temPumpCurrent in the other. The "tem" prefix looks like it means temperature, which is plainly wrong in the current handler. What the variable really holds is the lookup key, so keyPumpTem and keyPumpCurrent. listDataTest suggests test or dummy data, but it is the selected module's live series list, so listModSeries fits.

I thought about pulling the two near-identical bodies into one shared helper, since they differ only in the outer key, the suffix and the target field. That would change structure, and the task is to make the names clear without touching behaviour. So I keep the two blocks as they are and only rename. I also leave the lock on the local copy alone. Changing what gets locked would be a behavioural question, not a naming one. The comments already in place still read correctly with the new names.

Every name I change is local to its method, so no other file or member needs to change. I do need to be thorough inside each block. Every use of dict1, the key variable and listDataTest has to be renamed: the ContainsKey checks, the indexer lookups, the Count check and the constructor copy into the new list. If I miss one, the build fails, which at least makes any slip easy to spot. I have to be careful not to touch modSelected, dictPumpTem, dictPumpCurrent, listPumpTem or listPumpCurrent, because those are fields, probably used elsewhere.

Since nothing should behave differently, a test only needs to lock in the existing behaviour. With modSelected set to something like "Mod3" and a dictionary holding "ModPumpTem" mapped to an entry under "Mod3PumpTem", listPumpTem should take on the new series. An empty list under that key should leave the old data in place while the chart still refreshes. A missing key should change nothing except the dictPumpTem field, which is assigned before the key is checked. The same three checks apply to the current handler with "ModPumpCurrent" and "Mod3PumpCurrent".